The test suite is slower than it needs to be because several cases repeat coverage found elsewhere. The device-hint check in the finishing tests duplicates what the key-mapping tests cover. It should be trimmed so the suite runs leaner while still pinning each behaviour once.

Today `HintsMatchTheDevice` in `FinishingTests` is a two-case theory. It starts W2L1 with a callback that sets a joystick name before the first frame, and checks that "Steam Guide Text" reads "Z" without a pad or "       LB" with one. It then starts W9L7, waits a frame, and checks that one of "Guide Text Fly" and "Guide Text Fly Controller" survives while the other is gone. That is the same swap-by-device behaviour that `HintsForTheDeviceInUseStayAndShowItsBinding` in `KeyMappingTests` already runs for W1L1, in a file that has nothing else to do with device hints. Each extra level start also costs run time.

I plan to drop the theory here rather than keep a slimmer copy. The W2L1 steam-hint assertion is the part worth keeping. I'll fold it into the key-mapping theory, with the pad name set through the `Start` callback so it is in place before the level's first frame. That timing differs from how W1L1 sets it after `Start`, and it has to stay that way. The W9L7 fly-hint check is probably covered by the W1L1 hint handling through `GuideTextChanger`, but that still needs a look before I let it go. The test still has to pin both the no-pad and pad cases.